On non-Windows systems, the cleanup of leftover PrivaVia instance folders can remove a folder whose process is still running. This happens because another process can open and delete a lock file that is still held. Folders belonging to live processes should be left alone, so running instances do not lose their temporary files.

The cleanup loop walks each possible instance directory and enumerates its *.lock files. It uses those files to fulfil pending cleanup requests and to decide whether the whole folder can go. On Windows an open lock file cannot be opened or deleted by anyone else, so the lock itself protects a live instance. On Unix-like systems that protection is missing: the lock can be opened and deleted while its owner still holds it, so a running process's folder looks abandoned. Rather than emulate Windows locking, I can use the folder name, PrivaVia-<pid>-<appdomain>-<n>. When the platform is not Win32NT, I parse the second dash-separated part as the pid. If Process.GetProcessById finds that process, I skip the folder. GetProcessById throws ArgumentException for a pid with no process, which I treat as not running.

The pid parse sits inside the existing try, so a malformed name probably falls into the existing error handling. That needs a check. Pid reuse can keep a stale folder around longer than necessary, which is harmless. TryReserveFile also needs a managed path off Windows. The cleanup test must use pids that no process has, such as 99999991. Otherwise low pids like 1 would keep the folder alive and the test would fail. The test should pin down that released and custom-handler folders are still cleaned while the "Other-" folder is untouched.